The meter command classes report their outcome through result states whose names say nothing about what they mean. One state stands for an empty journal slot, yet its name only numbers it. The success and bad-value states use generic English labels, unlike the Russian the rest of this domain code uses. The error log level is also written in all capitals, unlike ordinary enum naming. The result states should carry descriptive names for correct, incorrect and no-event, and the log level should use normal casing. All behaviour stays exactly as it is now.

Each command class here follows the same pattern in Computing(). If EnableRead or EnableWrite is set and Result equals StatesResult.Result_Ok, it slices Answer and adds a value. Otherwise it does nothing, and any exception is logged through Log.Message with LogLevel.ERROR. The journal class goes further. It checks each two-character time field except the year against its range, from seconds below 60 to months from 1 to 12, and any failed field sets Result to Error_Value while parsing continues. A 10-character reply becomes Result_State1, with the text "Нет события" and a SkyBlue colour. A reader only learns that Result_State1 means "no event" from the comment next to it.

The enum definitions themselves are being renamed. Result_Ok becomes Правильный, Error_Value becomes Неправильный, Result_State1 becomes Нет_События, and LogLevel.ERROR becomes LogLevel.Error. After that, every reference in the command classes stops compiling, so every use has to follow. In this journal file that means the success check in the classification step, the success check before parsing, all fourteen field-validation branches across the start and end timestamps, the else branch for a malformed reply, the empty-slot branch, and the log call in the catch.

I could keep the old names as extra enum members with the same values, or hang descriptive attributes on them. Either way a single state would have two spellings, and every later comparison would be open to mixing them. A plain rename gives one name per state and lets the compiler find every site. The Russian names also match the surrounding vocabulary, like the "Нет события" text already written for the empty slot.

The point that needs care is that only the names move. The underlying values, and the order of members if anything relies on it, must stay the same. That matters wherever a state might be cast to an int, stored, or compared with something outside these classes. That probably needs a look in the enum file and in anything that persists results. Otherwise every condition keeps its exact shape: the same range bounds, the same "keep parsing after a bad field" behaviour, and the same SkyBlue colouring. Rows that end up with Неправильный should still get their colour from wherever it was set before.

Beyond this file, the same substitution goes into DateCreate, Indication2, Identity, Category, SoftVersion, Location, CalibrationClock, IndicationTime, PlantNamber and NewPassword. It probably also goes into other classes and into whatever sets Result before Computing runs, plus any switch over these enums elsewhere. I will rely on a full build to find those rather than assume I have them all.

A test should pin the mapping down. In the journal, a well-formed event reply yields Правильный and a parsed event. A reply with an out-of-range field, such as a month of 13 or minutes of 60, yields Неправильный. A 10-character reply yields Нет_События, the "Нет события" text and SkyBlue. DateCreate with a valid 13-character block should still add a date, and a bad hour should leave the result as Неправильный. A forced exception should still be logged, now at LogLevel.Error.